Double-shot ability and effect code repeats logic that a more general "hit twice" ability and effect should own: AI scoring, visual effect, the extra attack per hit. Other abilities also repeat boilerplate overrides. I want one shared home for this logic, with no change in game behaviour.

DoubleShotAbility derives straight from Ability and carries its own AI and GetVisualEffect. AI returns -1 when RangeToNearestEnemy exceeds RangeAttack and 5 otherwise, and the visual effect is "top_2". DoubleShotEffect likewise hand-codes getBonus to add 1 to ATTACKS_PER_HIT. A melee or general double-hit variant would need the same code again. So I make DoubleShotAbility derive from DoubleHitAbility and DoubleShotEffect from DoubleHitEffect, and drop the copied overrides. What stays on DoubleShotAbility is its specific part: OnCastAction, and CanCast's check for ranged units (RangeAttack > 1) that do not already have DoubleShotEffect.

The other abilities also drop AI overrides returning -1, plus some GetTargetingText and GetVisualEffect overrides. I still need to check that each base default gives the same values: the AI score, the visual-effect string and the targeting text. A test should pin down DoubleShotAbility's AI score at 5 within range and -1 beyond it, its "top_2" effect, and the +1 attacks per hit from DoubleShotEffect.